Copying a letter template from another facility in Letter Templates (Copy From) does not give a working copy. The new template belongs to this facility, but it does not open again with the same text and merge fields as the template it came from. Facilities that reuse another site's letter end up with a broken or empty template. A copied template should behave exactly like its source.

CopyLetterTemplateForFacility inserts a new Letter_Template_Custom row with a fresh id. It takes letter_id, language_code and the template bytes from the source row, sets for_facility_id to the target, and then copies the merge field positions under the new id. It never copies data_format. So the copy probably gets whatever the column defaults to, not the source's format. When the template is read back, the bytes are then likely treated as the wrong kind of document, and InsertMergeFields cannot rebuild the text.

The fix is to carry LTC.data_format over in the same INSERT ... SELECT. It belongs next to the template bytes, which are already copied unchanged. Setting a fixed format would be wrong because the source could be any format. Reading the format separately in application code would add a round trip for nothing.

The test saves an RTF template for MainFacility with a marked Parent_Name field and copies it to a new facility id. It then checks that GetLetterTemplate for that facility returns exactly one row, and that InsertMergeFields on that row's bytes gives back the original marked text. Both templates are deleted afterwards so the data stays clean.